GradientPanel can only fill its background with a flat BackColor, even though it is meant to be a gradient panel. Users want to give it a gradient, pattern or solid brush, with BackColor still used when no brush is set. A theme, when applied, should keep control of the look. We also want a rounded-corner variant built on this panel, and today it can't be: the panel always creates its own theme style and draws a rectangular border that no subclass can replace. The panel should also report a proper accessibility object to assistive tools.

Right now the ThemeStyle getter creates a GradientPanelVisualStyle directly, built on a GradientPanelStyleInfoIdentity, and stores it in a private field. OnPaint calls the base and then draws the border inline on e.Graphics. Under a visual style it draws a rectangle in BorderColor or DisabledBorderColor. Otherwise it draws a single rectangle in borderColor for FixedSingle and a sunken 3D border for Fixed3D. The background comes from the stock WinForms painting of BackColor. None of this can be extended. A subclass cannot supply a richer style object, cannot swap out the rectangular border, and no brush can be used for the fill.

The rounded panel, GradientPanelExt, exposes its ThemeStyle as a `new` property that casts base.ThemeStyle to GradientPanelExtVisualStyle. That cast only works if the base class builds the style through an overridable factory. Overriding the property would not help, because the field is private and the base's own painting would still read the plain style. So I am moving the construction into a protected virtual CreateThemeStyle. ThemeStyle stays lazy and calls it, and the default still returns the same GradientPanelVisualStyle as before. For the same reason I am moving the border code out of OnPaint into a protected virtual DrawBorder(Graphics). Its behaviour for the three cases stays as it is, and a subclass can probably draw its band along the outline instead of a rectangle. That needs checking against the rest of GradientPanelExt.

For the fill, I am adding a BrushInfo property. Its getter never returns null: with no brush set it returns a BrushInfo made from BackColor, so callers always have something usable. The setter stores the brush and calls Invalidate. OnPaintBackground fills ClientRectangle through BrushPainter only when a brush has actually been set and the visual style is off. In every other case it falls back to the base, so a themed panel keeps its theme look. I need the Syncfusion.WinForms.Core namespace for BrushInfo and BrushPainter. One thing to watch is that DefaultValue(null) sits on a getter that never yields null. I should check how the designer serializes it, and probably add ShouldSerialize/Reset logic keyed on the field.

I am also overriding CreateAccessibilityInstance to return a GradientPanelAccessibility for this panel. That class has to exist in the project, so I need to confirm it does and that its constructor takes the panel.

Tests should pin down the following. With no brush, the property returns a brush of the current BackColor and painting matches the old output. A gradient brush set with the theme off fills the client area, while the same brush with the theme on leaves the base painting alone. Setting the brush to null restores BackColor. DrawBorder produces the same results as before for FixedSingle, Fixed3D and themed enabled/disabled. A GradientPanelExt's ThemeStyle is the derived style type. The accessibility object is the new type.